On the revenue screen, the total label beneath the grid is only written while looping over rows. When the grid comes back empty, the label keeps the previous total. Also, a failed query leaves the shared connection open, so later loads on the screen break. The empty case should show zero, and errors should not leave the connection open.

The summing method walks datagrirecette and adds Cells[3] of each row into somme. It sets lbtotalrecette.Text inside that loop. When the grid has rows, the last pass leaves the full total, so the result is right. When the grid has no rows, the label is never touched and shows whatever was there before. Moving the assignment to after the loop fixes this. It writes the label exactly once, and an empty grid gives devise plus 0. I'm not putting the reset in the grid's load handler, because computing the total after the loop is simpler.

Separately, the load method's catch only shows ex.Message, so any exception after conn.Open() leaves the shared conn open. The next Open on it would probably fail. I'll close the connection in that catch. Sibling screens get the same two fixes. A test should check that an empty result sets the label to devise and 0, and that the screen can load again after a query throws.